Nothing checks that a full database backup can be attached to an open log and used to rebuild rows. If reading the backup breaks, or its pages give different row images than the live data file, nobody finds out until a user's undo script comes out wrong. I want a UI-level test that opens the sample log, attaches a backup of the sample database through the backup dialog, and confirms the rebuilt update produces the same undo SQL as a rebuild from the data file. The test must be self-contained and leave no files behind.

The UI tests in this class already deal with backward attachment. The test just before the new one ends by asserting that `container.LogReader.IsAttachedBackward` is false. None of them drive `QueryBackupDialog`, so the path where a user points the reader at a `.bak` file and the reader rebuilds rows from its pages has no coverage. The reconstruction itself is checked elsewhere against the data file through `SampleLog.Reader`. That gives me a natural oracle: a backup taken of the same data file should rebuild the same row.

The sample data probably has no backup file. Even a checked-in one would have to match this log's database family GUID and be taken at a log position the reader accepts. So I will build the backup in the test from `sample2008.mdf`, `reader.DBInfo.DatabaseFamilyID` and `reader.Records.LastKey.ToSqlLsn()`. The backup then always agrees with the log, and if the sample data changes it changes with it. I need a `System.Text` using for the ASCII encoding. I also need an alias for `SQL_LSN` from the database reader's PL namespace, so I can read its FileId, BlockOffset and SlotId.

The file layout is a minimal tape format. It has TAPE, SSET and MSCI descriptor blocks, then an MQCI stream holding a configuration record. After that come an MSDA block and an MQDA stream that carries the raw data file pages. Each descriptor block writes its length as a ushort at offset 8, so its streams begin right where it ends. Each stream has a 22-byte header with the data length as a long at offset 8. After the data it pads to a 4-byte boundary, and `-file.Position & 3` gives a padding count from 0 to 3. The configuration record starts with "SCIN" and its total length, then a few fixed fields: a 1 at 0x08, 1600 at 0x10 and 10 at 0x13. Those are probably values the backup parser checks; the exact meaning of each still needs a look against the reader. The last LSN's three parts go at 0x22, 0x26 and 0x2A, and the family GUID at 0xD8. I will set only what the reader needs and keep the helpers tiny and documented, rather than writing a general backup writer.

The dialog has to be shown before `AcceptButton.PerformClick()` so the form behaves like a real one. The file path goes into the dialog's single `TextBox`. The test asserts `DialogResult.OK` and then `reader.IsAttachedBackward`. The temp file comes from `Path.GetTempFileName()` and is deleted in a `finally`, so a failing assertion still leaves nothing behind.

For the comparison I take `Commands[1]`, the update of dinner 1, in both readers: the one with the backup attached and `SampleLog.Reader`. Each one runs `GetObjectInfo(false)`, `ParseRecordData` and `ReconstructRecord`, asserts `ReconstructState.Reconstructed`, and produces `ScriptGenerator.GetUndoSQL(record, info, true)`. The two loop iterations run the same steps, so any difference comes from where the pages came from.

The test should fix three things. The dialog must accept the backup and attach it backward. The record must reach the reconstructed state from the backup's pages. The undo SQL must contain the original value `N'Talak about MVC'`, including the sample's spelling, and must equal the script rebuilt from the data file. The equality check catches subtle page-offset mistakes, and the literal check makes sure both sides are not equally empty or wrong.